The typed table adapter for the talvilin data set exposes two of its insert arguments under the meaningless names `param1` and `param4`. The delete method does the same with `param2` and `param5`. Every other argument is named after its column. Callers can't tell which columns these values go into, so it is easy to pass data in the wrong position. The two columns hold the 2011 changes based on CPT 2010 and the 2012 changes based on CPT 2011. The method signatures should name those columns the way the rest of the parameters are named, so code that calls them reads correctly and IntelliSense shows what each value is.

Today `Insert` takes `internalid`, `sectioncode`, `code`, and so on, all named after columns. At positions 27 and 28 of the parameter list, though, it takes `param1` and `param4`. Each is written to `InsertCommand.Parameters[27]` and `[28]`, and a null value becomes `DBNull.Value`. `Delete` has the same gap: `param2` and `param5` sit between `Original_ic` and `Original_ad`. Going by their position, these parameters map to the two "changes based on CPT" columns. Why those columns got generic names here is unclear. Their names start with a digit, which may be what tripped up the naming.

I want to keep the method shapes exactly as they are. That means the same order, the same types, and the same command parameter indexes. Only the identifiers change. In `Insert`, `param1` becomes `c2011_changes_based_on_cpt_2010` and `param4` becomes `c2012_changes_based_on_cpt_2011`. The `c` prefix makes them valid C# identifiers, since a name can't begin with "2011". In `Delete`, they become `Original_c2011_changes_based_on_cpt_2010` and `Original_c2012_changes_based_on_cpt_2011`, following the existing `Original_` convention. I could add a separate wrapper method with friendly names and leave the generated ones alone. That would keep two ways of doing the same thing, and the generic names would still leak into the designer-facing API. Renaming in place is cleaner.

The bodies must be updated together with the signatures. In `Insert`, both the null checks and the assignments to `Parameters[27]` and `[28]` move to the new names. The parameter indexes themselves stay the same. `Delete` needs the matching edit wherever `param2` and `param5` are tested and assigned. I should also check whether an `Update` overload uses similar placeholder names, and whether the DataSet schema and designer file carry these names. If the generator runs again and the column names there aren't fixed, it will probably bring the generic names back.

Positional callers compile unchanged, because only names differ. Any caller that uses C# named arguments such as `param1:` will break at compile time. I need to search the project for those. Null handling stays exactly as it is: null still maps to `DBNull.Value`.

A test should call `Insert` with distinct non-null strings for the two renamed arguments. It should then check that `InsertCommand.Parameters[27]` and `[28]` hold those values in that order, so the rename hasn't swapped them. A second case passes null for both and expects `DBNull.Value`. For `Delete`, a similar test should check the parameter pair that each original value feeds.